When the example posts several comma-separated QC values in one go, every run gets the same timestamp. The rule checks read results newest first by run time and treat index 0 as the latest, so these runs come back in no reliable order. Each value should get its own run time, with the last value entered as the newest.

Right now the loop over args[3].Split(',') sets qcr_dtrun to DateTime.Now for every run. Run times are probably kept only to the second, so a batch lands on one timestamp. getQCResults is also dropping its qcr_id tie-breaker and will sort only by qcr_dtrun DESC. After that, runs sharing a second come back in whatever order MySQL picks, and the Westgard-style checks misread which value is latest. Leaning on insert id as a hidden tie-breaker was fragile anyway. Giving each run a distinct time fixes the data itself.

So I split the values once. I start the first run at DateTime.Now.AddSeconds(1 - values.Length) and add one second after each run. The last value then lands at the current time and none lands in the future. A single value just gets now. Runs skipped by the getQCSD failure path still take up no slot, because the increment only happens when a run is built. A test should post three values and check that getQCResults returns them reversed, with the last-entered value at index 0.